Moving the files of a folder up into its parent folder only works when the folder path uses backslashes. With forward slashes, or with no backslash at all, the parent is found wrongly or an exception is thrown. The parent should be found whatever separator the path uses.

For each file in folder1, the loop builds path1 by cutting folder1 at its last backslash and then joins the file name onto it. This hand-made split has two problems. If the path uses '/', the cut happens at the wrong place. If it has no backslash, LastIndexOf returns -1 and Substring throws. Path.GetDirectoryName already knows both separators, so I use it and drop the string arithmetic. Writing my own split that handles both characters would just repeat what the framework does. Nearby code is moving from LastIndexOf-based splitting to the Path helpers too.

A trailing separator behaves the same as before. GetDirectoryName of "a\b\" gives "a\b", so the files would still land back in folder1, and I keep that warning in the comment. A root folder probably gives null, which Path.Combine rejects, so that case still needs a look. A test should move files from a folder given with forward slashes and check they reach its parent. It should also confirm that the File.Exists branch still triggers when a file of the same name is already there.